The comments on VoiceHudWindow's connected fields and connector switch describe how things used to look rather than what the code does now. A reader cannot tell why ids 2 to 5 exist. The comments should state plainly what those shapes do today.

Today the comment above HudSurface, OuterHex and InnerHex explains the shapes behind ids 2 to 5 by pointing to an earlier hexagon design and to what the builder "now" hands over. The note in the Connect switch talks about an "old" azimuth path and a microphone glyph that used to sit where MicIcon's path is. Those notes tell a history. What a maintainer needs is the current fact: the shapes are collapsed, they exist only as connector targets, and LauncherTheme's styling of them has no visible effect. Case 4 gets no field because nothing reads it.

I am only rewording the comments. The casts, the case numbers and the field names, including MicIcon, stay exactly as they are. That keeps the connector ids lined up with whatever produces them. No behaviour changes, so no test is needed beyond the window still connecting.